The chart's vertical axis sets its label column width without measuring the top label, the Maximum value. When that label is the widest, it gets clipped or runs into the plot. The grid-line pen is also never released. The label area should fit every label the axis draws.

GetWidestLabel decides how much room the axis labels get. Its loop runs i from 0 while i < plotIntervals, so it formats and measures every tick value except Minimum + plotIntervals·step, which is Maximum. DrawAxis probably labels that top tick too, and the existing comment says outright that the top label is left out. If Maximum formats wider than the others, for example 100 against 95 or a longer negative or decimal string, it does not fit. The fix is to make the bound inclusive, i <= plotIntervals. I prefer that to measuring Maximum as a separate step because the loop then matches the ticks exactly as they are drawn, and I will update the comment to say so.

In the grid-drawing method, the Pen p is created and never disposed, so each rebuild of the cached bitmap leaks a pen. I will dispose it after the loop. A test should set a range whose top value formats widest and check that the measured width covers it.